The auth repositories pick which language to use for error messages by comparing `request.Language` against bare numbers: 1, 2 and 3. Short trailing comments such as "english", "Myanmar" or "simply Chinese" are the only explanation, and they are inconsistent. This happens in many places: OTP expiry, unknown phone operator, duplicate phone number, duplicate email and invalid email. It is easy to mistype a code or mix up languages, and hard to search for every place that handles one language. I want every one of these checks to name the language it means, with no change to which message a client receives.

Right now each error branch in this repository sets `response.StatusCode = 401` and then runs an if/else-if chain on `request.Language`. Code 1 gives the English text, 2 gives the Myanmar text and 3 gives the Simplified Chinese text. Only an end-of-line comment says which is which, and those comments vary from "english" and "simply Chinese" to one written in Burmese script. After the chain, the message goes through `Rabbit.Uni2Zg` when `isZawgyi` is set. The same pattern appears in the OTP expiry check, the unknown-operator check, the phone-already-registered check and both email checks. Sibling repositories repeat it too, some with 400 instead of 401.

The numbers themselves are not wrong. The trouble is that the meaning of each code lives only in comments, copied by hand into every branch. One sibling file even carries a block comment explaining that 1 is English, 2 is Burmese and 3 is Chinese. That comment is a sign the mapping belongs in one named place. I'll compare against `MultilingualConst.ENGLISH`, `MYANMAR` and `CHINESE`, cast to `int` because `Language` is compared as an integer here. Then the comments can go, since the names say the same thing. Before relying on this, I need to confirm that those members really have the values 1, 2 and 3. If any of them differed, this would quietly route clients to the wrong language.

I considered bigger rewrites that the code invites: a switch, or a lookup table keyed by language that returns the message. A lookup would also remove the repeated Zawgyi line. However, each branch has its own strings and some Myanmar messages are concatenated across lines. Restructuring all of that across several repositories carries more risk than this cleanup justifies. Keeping the if/else-if shape and swapping only the condition keeps the behaviour exactly as it is and keeps the change easy to review. A later pass can centralise the message text if that turns out to be useful.

Edge cases stay as they are. A `Language` value other than the three codes matches no branch, so `response.Message` is not set by the chain. That matches the sibling comment saying the message stays empty and the status code is still returned. The Zawgyi conversion then runs on whatever `response.Message` currently holds, exactly as before. Status codes stay the same: 401 in this file and 400 where the siblings use it. I won't quietly add a default language, because that would change responses for existing clients.

The same replacement has to go into every repository that repeats this pattern, so nothing is left comparing against a bare literal. I'll search for `Language == 1`, `== 2` and `== 3`, covering both `request.Language` and `req.Language`. Each of these files also needs to be able to see the enum, which may mean adding a using directive. I still need to check whether other parts of the project, such as validators, controllers or clients, hard-code these numbers as well. It may also be worth checking whether the request model could carry the enum type directly, but that is a separate change.

Tests should pin each message path for codes 1, 2 and 3 to its exact existing string and status code, with Zawgyi both on and off. They should also cover an out-of-range language and assert that the message is not set by the chain, as before. A small test asserting that the enum members equal 1, 2 and 3 would protect against anyone renumbering them later.